Every test class that starts a level has to wipe the Settings statics itself first: the open-panel flags, the error message, and in the panel tests also quality, grass, water, click and blood level. Without that, a test inherits whatever the previous test left behind. Starting a level through the test harness should give a clean Settings state every time, as a fresh game launch would. Then tests can simply start a level and stay independent of run order. The per-class workarounds in the inventory, panel and walk tests should no longer be needed.

Right now the inventory tests route every level start through a private Start helper. It sets displayError, displayLoot, displayInv, displaySettings and displayHelp to false and clears errorMessage before calling Play.Start(1). Its comment states the reason: Play.Start's reset of Settings leaves the statics as the last test left them. The panel tests have a larger StartAt that also forces the quality level and the display, grass, water, click and blood fields. The walk tests' Field helper clears four flags after Play.Start. So three classes each keep their own partial list of fields, and the lists disagree. That means leakage is only patched where someone happened to notice it.

The cause sits in the harness. Re-running Settings' type initializer apparently does not restore the static fields to their declared values. I would rather fix that once, in Play.Start or wherever it resets Settings, than grow another helper. A shared helper in the tests would still depend on someone listing every field, and a field added to Settings later would leak silently. The exact mechanism for restoring the defaults still needs a look at how Play.Start currently re-initialises Settings. The panel tests also depend on the quality level, which is engine state rather than a Settings static, so the harness probably has to reset that as well.

Once the harness is fixed, Carry and every test here can call Play.Start(1) directly, and the Start helper goes away. The panel and walk helpers shrink in the same way. A useful check is the loot test: it asserts that displayLoot is true after its click and wait, so a leaked true would hide a real failure. The panel test that opens the settings panel and then starts a second level with the same prefs file also exercises the reset, because the values it checks afterwards have to come from the saved prefs and not from leftover statics.